The tree-and-grid browser control's events have meaningless names (bef, beg, bel, bej, bek). Host controls such as the new element browser and the openings grid need to subscribe to them, for example to show the row count or hide helper columns, and these names make that guesswork. They should be called TreeAfterSelect, RowCountChanged, DataSourceChanged, BeforeSelectColumns and AfterSelectColumns. The control also throws in two places: when the tree has no selected node to expand, and when rows are removed from the grid while it is being walked. Both should work without an exception.

The control raises its notifications through fields named bef, beg, bel, bej and bek. After a tree selection, ShowTmpTable runs, then beg is raised with the sender and the tree event args. Then bel is raised with the grid's row count passed as the sender. The filter-by-cells path raises bel the same way. bef fires after the grid is bound to the temporary table. On the other path, bef is handed to _displayDTController.ShowTmpTable, and that method's signature now takes an EventHandler parameter named DataSourceChanged. bej and bek wrap dataGridView.SelectAll, on either side of the SelectingAllRows flag. Nothing in these names tells a subscriber what it is hooking into.

The new element browser subscribes to bidBrowser.RowCountChanged, DataSourceChanged and RowDeleted. So I rename the events to what they mean and change every invocation in this file. The declarations have to be renamed as well, and probably also any other subscribers to the old names elsewhere in the project, which still need a look. I keep the odd contract where RowCountChanged carries the count in sender and passes null args. The element browser relies on it with `sender is int count`, and the existing comment documents it, so changing the signature now would only break callers. I update the comment near SelectAll so it names the new events.

The first crash is treeView.SelectedNode.Expand() in the else branch. If the tree has been rebuilt and nothing is selected, SelectedNode is null and this throws. A null-conditional call is enough here, because when nothing is selected there is nothing to expand, and the SortTreeView step after it should still run.

The second is the loop over this.dataGridView.Rows. A dataGridRowsForRemove set is built inside that loop, so rows are probably removed while the live collection is still being enumerated, and that invalidates the enumerator. Copying the rows into an ArrayList first lets the removals happen without touching the enumeration. I considered collecting the removals and deleting them after the loop. But the set is declared per row inside the loop body, so restructuring it is a larger change than this fix calls for. The snapshot keeps the existing logic exactly as it is. One thing to keep in mind is that a row removed earlier in the loop is still visited later from the copy, so the body must tolerate a row that is no longer in the grid. I need to check that.

Tests should cover the following. Opening the element browser must report the right row count through RowCountChanged, both after a tree selection and after filtering by cells. DataSourceChanged must fire on both binding paths, so helper columns end up hidden. Reloading the tree with no selected node must not throw. Filtering that removes several rows, including adjacent ones, must leave exactly the expected rows with no exception.